Analytics events and device registration always go to one fixed collector address built into the code. Each environment should name its own collector in the platform config file, next to the Titan key, so builds reach the right collector without a code change.

Platform initialization hands the analytics service only the Titan key and a build type. The service builds its event and register URIs from a hard-coded host in its field initializers. I'm giving the service a static collector base URL with /event and /register appended. The config reads the URL from its JSON as TitanUrl. Initialization copies sdkConfig.TitanUrl across alongside ApiKey. That assignment has to happen before the analytics component is added, because the URIs are fixed when the instance is constructed. A lazy lookup would avoid that ordering rule, but the service already expects ApiKey to be set up front, so I'm following that pattern. While I'm here, the non-production build type becomes AnalyticsBuildType.Debug instead of StagingDebug. That is probably because the enum's members have changed, which I still need to check.

The main edge case is a config with no TitanUrl. Building the URI from a null base plus "/event" will probably throw during construction instead of failing later, so I want to confirm how that shows up. A test should pin down that a configured base URL yields exactly base + "/event" and base + "/register". It should also check that the value is read from the config JSON.